When a run in this view model fails with anything other than a user cancellation, the error is not caught, so the user gets no explanation and the AfterExecute cleanup never runs. Any failure should show its message to the user and leave the view usable, the same way completion and cancellation already do.

Right now Execute is an async void method that catches only OperationCanceledException. On cancellation it sets Message to MSG_CANCEL_BY_USER and clears StatusMessage, and then AfterExecute runs. Any other exception, for example from the page-fetching service when a site cannot be reached, escapes the method. Because the method is async void, no caller can catch it. It probably reaches the dispatcher unhandled, AfterExecute is skipped, and the UI is probably left in its running state. The doc comment also says only cancellation is handled, which needs updating.

I am adding a general catch (Exception ex) after the cancellation catch. It sets Message to ex.Message and clears StatusMessage, so every path still reaches AfterExecute. The order matters: the cancellation catch has to come first. The sibling view models get the same treatment, writing the error to their StatusMessage. A test should check that a thrown non-cancellation error shows up in Message and that AfterExecute still runs.